When the server sends an object without a code or description, Deserialize leaves the values from before in place. Every other field falls back to its reset default. Code and description should reset the same way, so a record never carries stale text that the server did not send.

Deserialize starts by resetting the backing fields to defaults, such as _SHA_Number to 0, _SHA_ExternalId and _SHA_ExternalIdRequest to empty strings, and _SHA_Active to false. After that it reads whatever the incoming ObjectData contains. _SHA_Code and _SHA_Descr are left out of that reset. The doc comment even says this outright: when the server omits them they keep their old values. So one reused instance can end up with a fresh number and the previous record's code and description. That is the inconsistency I want to remove.

The simplest fix is to reset both fields to "" next to the other string resets. I am not adding special handling in the read path, because that would go against the rule the comment states, that absent means default. I will also drop the sentence in the summary that describes the old exception. I'm leaving the Active comment and its false reset alone. A test should deserialize a full object, then deserialize one without code and description into the same instance, and check that both now come back empty.